DmdObjectMaterial loses or resurrects its sheet list. If Update runs before anything reads ResultsSheetList, the stored sheets are serialized as nothing. And clearing the list brings the old sheets back on the next read. Sheets should survive an early Update, and a cleared list should stay empty.

Right now the ResultsSheetList getter deserializes ResultsSheet whenever the in-memory list is empty and ResultsSheet is non-empty. So after Clear(), the next read parses the stored XML again and the sheets come back. Update has the opposite problem. It serializes the backing field resultsSheetList rather than the property, so a material whose list was never read writes out a null field and overwrites the stored sheets.

My fix is to have Update serialize through the ResultsSheetList property, which forces the lazy load first. I will also remember which ResultsSheet text has already been parsed or written. I do this by recording it in a new field, _loadedResultsSheet, after deserializing and after Update. The getter then only parses when ResultsSheet differs from that text. An emptied list stays empty, but assigning new text to ResultsSheet still triggers a reload. Making the getter skip parsing whenever a list exists would miss that reassignment case.

The test builds a material from an existing ResultsSheet and calls Update without reading the list. It then asserts a single sheet, clears the list, and asserts it is empty.